The Android activity can start application initialization more than once. Each time it resumes before the app has fully initialized, it runs initialization again on a fresh background thread. Initialization should run only once per activity instance, while the loading animation still shows on every resume until setup finishes.

Right now OnResume logs the value of CKApp.App.FullyInitialized. When that flag is false, it starts a new Thread running InitApplication and then calls StartAnimation. OnResume fires again whenever the user leaves and returns, or a dialog (the Play Services prompt, probably) takes focus and gives it back. If that happens before InitApplication finishes, a second thread starts and the two initializations probably race on shared state. The FullyInitialized flag can't prevent this because it only turns true at the end.

I'll add a private bool field, initStarted, on the activity. It gets set just before the thread is spawned and is checked first, so later resumes skip the spawn. StartAnimation stays outside that check so it still runs on every incomplete resume. The field is per-instance, so a recreated activity (rotation, say) will start initialization again. Whether InitApplication tolerates that still needs checking. A test should resume twice before initialization completes and confirm InitApplication runs once.